Every controller that calls GlobalFunctions.ValidateToken stores the result in a variable typed under a different name. In this file it is TokenValidateResult, and elsewhere it is SesionModel, ValidateTokenModel, Token, ValidacionToken, ValidateModel, TokenReturn, TokenResult, ValidationModel, ModeloToken or TokenResultModel. None of these names matches one consistent result type. The controllers should all declare that result with the single type the validator actually returns, so the project builds cleanly and reads consistently. Endpoint behaviour must not change.

In this sucursal controller, getAllSucursalesPorConcesion, getAllSucursalesParaFacturacionGlobal and getAllAlmacenesParaFacturacionEmpresarial all follow the same steps. Each builds a url string, reads the caller's host, and calls GlobalFunctions.ValidateToken(token, True, host). The result goes into a variable declared As TokenValidateResult. If tokenInfo.Valido is false, the method returns 401 with "El token es inválido". The other controllers have the same pattern, but each uses its own type name. Those names are probably leftovers that point to no shared class. At best they are separate classes that happen to expose Valido. So one validator return type is presented under many names.

I'm using one name for all of them, TokenModel, which is what ValidateToken probably returns. I'm not adding aliases or conversions for each old name. The only member the code reads is Valido, so changing the declared type leaves the Valido checks, URLs, arguments and 401 responses exactly as they are. I'm changing only the declaration on each line and not touching the logic. The third method still has no try/catch, and its comment about errors propagating stays accurate.

Other controllers need the same one-line edit. In the existencias controller, one call passes False instead of True as the second argument, and that value must stay as it is. After the edits, I still need to check whether any of the old type names are defined anywhere and can now be deleted. I also need to confirm that TokenModel exposes Valido. A test should pin two things for each endpoint: an invalid token still returns 401 with the same error payload, and a valid token still reaches the query.